When a livery folder contains a DCSLM manifest file with malformed JSON, the import fails instead of moving on. A corrupt manifest should be logged as a warning and skipped like one that parses to null, so the other liveries still import.

Right now, when a DCSLM manifest file exists in a livery directory, the importer reads it and passes the text straight to JsonSerializer.Deserialize<DcsLmManifest>. A null result is skipped quietly and not treated as a manual install. Invalid JSON, though, makes the deserializer throw a JsonException, and nothing here catches it. That probably aborts the whole scan over a single bad file, and that is the bug.

I'll wrap only the Deserialize call in a try/catch for JsonException, log a warning that includes the exception and the manifest path, and leave the result null. The existing `is {} parsed` check then handles that case the same way it handles a null parse: skipped, not a manual install. I'm catching only JsonException so that I/O errors from ReadAllText still surface. A test should write a malformed manifest next to a valid livery and check that the valid one is imported, the bad one is skipped, and the warning is logged.